The report's legend enum is moving from colour names to business meaning: the value that used to be called "green" now says the vehicle is on a captive program. The Excel report writer still refers to the old colour-named value, so it no longer matches the enum. Captive rows must keep their green highlight in every affected column: residual dollars, percentages, rates, PVI, centred text and the custom green/yellow pairs. Other legend rows stay yellow and unmarked rows stay plain, so the workbook looks the same as before.

In this part of the report writer, each cell-styling branch follows one pattern. If the item's legend is not mScopeLegend.None, the code picks a green style when the legend equals mScopeLegend.Green and a yellow style otherwise. If the legend is None, it takes the default branch. The pattern repeats for ResidualIfExistWithColor*StyleDollar, PercentСentesimal*Style, Rate*Style, TextAlignmentCenter*Style, PVIIfExist*Style, and the caller-supplied gstyle/ystyle pair. Every site has the same job: map a legend value to one of two colour variants of a base style.

The reason for the change is that the legend value is being renamed for what it means, not how it is drawn. "Green" meant captive. Now that the enum says Captive, every comparison against Green has to follow, or the code stops compiling. The same kind of rename is happening to the scan mode enum, where L and F become Lease and Finance. That points to a broader cleanup of shared enums, and this file needs its share of it.

I could keep Green as an alias of Captive in the enum, but that leaves the colour-named value in place, which the rename is meant to retire. I could also pull the green/yellow choice into one helper that maps legend to style suffix. That would collapse the repeated ternaries, but it reshapes code that is otherwise untouched, and several sites pass whole style names rather than suffixes. So I'm keeping it to a direct substitution at each comparison. The meaning stays exactly the same, and the change is easy to review. The style names themselves keep Green and Yellow, because those really are presentation choices.

The edge cases carry over unchanged. None is still tested first at every site, so unmarked items keep their default style. Any non-None value other than Captive still falls through to the yellow style, just as any non-Green value did before. If the enum gains more values later, they land in yellow silently. That is probably acceptable for now, but I want to confirm which values the enum now holds so no new one wrongly shares yellow with the old non-green case.

Beyond this file, I still need to search the project for any remaining mScopeLegend.Green. Wherever the legend gets assigned, a stale name there would either break the build or leave items unmarked. The report builder that computes isLease and the scan mode label is moving to the Lease/Finance names. Its trackedCalcType default is also written against the old scan mode name, and I'll check that it is updated too.

A test should build a small workbook from items with legend Captive, another non-None value, and None. It should then assert the style name on the residual, rate, percent and PVI cells: green for Captive, yellow for the other, and the default style for None. The sort and scan-text tests in the new test class cover neighbouring helpers. A style assertion like this is what would catch a missed comparison here.